Two test classes, WhoIs2CrtlTests and UnitLookupTests, each carry an identical private helper. It pumps the Windows Forms message loop until a condition holds or a time limit passes. This duplication invites drift when one copy gets a fix and the other doesn't. Test code should have a single shared pumping routine that both suites use, with no change in test behaviour.

Today both WhoIs2CrtlTests and UnitLookupTests define a static Pump(Func<bool> done, int seconds). Each copy starts a Stopwatch and loops while done() is false and the elapsed seconds are under the limit. The loop calls Application.DoEvents and then sleeps 20 ms. The two copies are identical. Timer-driven scans and the control's scan button rely on that loop to make progress, so the helper has to behave exactly the same afterward.

I'll move it into one static class, MessageLoop, in the assembly-level file that already holds the xunit CollectionBehavior attribute disabling parallelization. It is shared test-wide infrastructure, so it fits there, and that file needs the System, Diagnostics, Threading and Windows.Forms usings. A base class for the tests is the other option, but it would force inheritance onto two unrelated test classes. Every call site then becomes MessageLoop.Pump, including the fixed-duration waits built as () => false. The existing assertions are what confirm the pump still drives the scans to completion. I'll probably also check whether the now-unused usings in each test file should go.